The row models for the folder, file, duplicate, change and drive views are hard to read. Some places spell types out in full, such as System.DateTime, System.IO.DriveInfo and System.Windows.Visibility. Other places in the same file already use the short names, like Path, Exception and Brush. The drive-listing method also builds its result into a local variable only to return it on the next line. I'd like the file to use one consistent, short style for these names and to drop that needless step. Behaviour must not change at all.

The file mixes two styles. Most of it relies on imported namespaces: it calls Path.Combine, catches Exception, and returns Brush without any prefix. Yet the Modified properties on FolderRow, FileRow and DuplicateRow are typed System.DateTime, and AgeText passes System.DateTime.Now. DeltaText calls System.Math.Abs. BarVisibility spells out System.Windows.Visibility three times across two lines. The drive code is the densest example. ProbeTimeout is a System.TimeSpan built with System.TimeSpan.FromMilliseconds(1500). ProbeAsync and Probe take a System.IO.DriveInfo, the local type is a System.IO.DriveType, the catches name System.IO.IOException and System.UnauthorizedAccessException, and SafeGetDrives falls back to System.Array.Empty<System.IO.DriveInfo>(). None of these prefixes does anything, since bare Path and Exception already compile in this file. They only make the lines long and the style uneven.

I plan to shorten every one of these to the simple name. I won't add a type alias or a global using for it. The file already shows which namespaces are in scope, and matching that is the least surprising choice. The inconsistency has no deeper cause. The qualified names were probably written that way once and kept, with no collision that needed them.

The one place I have to check is Visibility. Path and Exception prove that System and System.IO are imported, but nothing in the file proves that System.Windows is. Brush comes from System.Windows.Media, which is a different namespace. Before I shorten BarVisibility, I need to confirm that System.Windows is imported, either in the file or through a global using in the project. If it isn't, I'll add the using. I also need to make sure no other imported namespace defines a type called Visibility, DriveInfo or DriveType, or the short name would become ambiguous. DateTime, TimeSpan, Math and Array are common enough to raise the same question if another using brings in a clashing type. The compiler will catch any such clash, so a clean build settles it.

The second change is in the drive-listing method. It awaits Task.WhenAll over the probes, filters out the nulls with Where and Select, calls ToList, stores the list in rows, and then returns rows. I'll return the expression directly. ConfigureAwait(true) stays, so the continuation still resumes on the calling context. The comment above it, about every drive being probed at once and nulls being dropped, still describes the code accurately.

For edge cases, the catch order in Probe stays the same: IOException, then UnauthorizedAccessException, then Exception. Shortening the names doesn't change which handler runs, and every path still returns null. SafeGetDrives still returns an empty array on either exception. The timeout value and the AgeText computation against the current clock are unchanged. These are name and layout changes only, with no effect on how the code behaves.

No other file needs to change unless the System.Windows import turns out to be missing. A test here mainly guards against accidental drift, and a successful build is the main check. If the drive panel has tests, they should still show that drives returning null are left out of the list and that a failure to list drives produces an empty panel. A DeltaText check should still show a negative delta printed as "−" followed by its formatted magnitude.